The match UI setup and some other scripts cast values to Transform even when they already are Transform, as with `main.FindChild(...)` results and `transform as Transform`. These casts add clutter and may raise redundancy warnings. Remove them so the code reads cleanly, with the same behaviour.

The UI initializer looks up the NickName, HP, HPDec, Sight and MeleeSight children of `main` through `FindChild`. It casts each result to `Transform` before calling `GetComponent`. `FindChild` on a Transform probably already returns a Transform, so the cast does nothing except add parentheses and noise. The same pattern shows up elsewhere. For example, `BacklightAnimation.Awake` assigns `transform as Transform`, and `transform` is already a Transform there. I'll drop the casts and keep the calls and their order exactly as they are. I won't add null checks or switch to `Find`, because that would change behaviour and go beyond this cleanup.

The one thing to verify is that `main` really is a Transform at this point. If it were declared as a Component or GameObject, the cast might have been doing real work. I need to check its declaration before I remove anything. Other files with the same redundant casts change in the same pass. No new test is needed. It is enough that the project compiles and the HUD elements still bind to the same components.